Two problems in the single-molecule results need fixing. The per-cell distance results for a cell holding two molecules do not reliably report the expected pixel distance. A sample that has detected molecules but no detected cells is not saved properly into the controls data. Both should work so exported and stored results stay complete.

The existing test already checks that the cell holds two of the three molecules, at (55, 60) and (68, 72). Their distance is the square root of 13² + 12², about 17.7 pixels, which rounds to 18. The "DistComplete" and "DistNearest" components should both come out as exactly that. I want the test to assert 18 for each, to six decimal places. That pins the distance as a rounded pixel value and guards against a wrong pairing or a missing rounding step. With only one pair in the cell, the complete and nearest measures must agree.

The second case is a saver that has one molecule list and no cells, after connectSingleMoleculesTocells runs with the image size. When addToDataObject runs, it probably either throws on the empty cell mapping or drops the sample. I want it to still add exactly one entry to the composite, so the test asserts that data.value is a single item. I'll check how addToDataObject walks singleMoleculesTocells when cells is empty, and make that path tolerate it rather than special-casing callers.